In the output settings form, picking the user-named delay entry (item 1) in the combo box should open the naming dialog fresh every time. Today its load-time setup runs only once, so later openings can show stale state. Each opening should start clean.

Right now, when myCombox.SelectedIndex is 1 and Frm_Out_Delay_User.Visible is False, the code calls ShowDialog on the default instance of Frm_Out_Delay_User. That default instance survives between calls. Its Load event fires only the first time, so whatever Frm_Out_Delay_User does at load, probably filling in the current name, is skipped on the second and later openings. The Visible check was only there to stop a second dialog while one is already open.

I will build a new Frm_Out_Delay_User inside a Using block and call ShowDialog on it, so each opening loads fresh and the form is disposed afterward. A modal dialog already blocks re-entry, so the Visible guard can go. The language branch that follows still rebuilds item 1 from the name the dialog stored. That only works if the dialog writes the name to shared storage and not to fields on the instance. I still need to check this inside Frm_Out_Delay_User. I also need to find other callers of the default instance. A test should open the dialog twice in a row and confirm that the second opening shows the saved name and that item 1 updates.